The AddFlow graph-extent API is hard to follow. Some methods have opaque short names (SE, RE, L), and others have misleading aliases (SetGraphOrigin, FitInView, NeedLayoutUpdate) that just forward to them. A caption move that grows or shrinks the graph reads as if it shifts an origin or refits the view. I want one clearly named method per operation, called the same way everywhere, with no behaviour change.

Today, when a caption is moved or resized and its new bounds pass the right or bottom of AddFlow.GraphRect, it calls SetGraphOrigin. That only forwards to SE, which grows the extent to hold the item and invalidates measure. When the move is left or up and the caption used to sit on that edge, it calls FitInView, which only forwards to RE. RE clears graphRect and rebuilds it from every item. Neither call moves an origin or fits a view, so the names and the comment about shifting the origin are wrong. Nodes, links, adorners and the measure pass call SE, RE and L directly, so two vocabularies exist for the same operations.

I'm renaming SE to ExtendGraphRect and RE to RecomputeGraphRect. I'm folding L into NeedLayoutUpdate and deleting the forwarding wrappers. I'm not keeping the aliases and swapping implementations, because duplicate entry points are the confusion being removed. Every caller has to move over: the two caption branches here, node move and resize, link add and remove, Clear, the jump toggle, the adorners and the measure override. The other files not yet reviewed also need a look for leftover uses. Behaviour must stay identical, so a test should check that dragging a caption past the bottom-right grows GraphRect to contain it, and that pulling it back shrinks GraphRect to the union of all the items.